The loop that builds variable value revisions uses a one-letter name, `r`, for each revision. That makes the revision-numbering logic harder to read and review. The iteration variable should get a descriptive name, and behavior should stay exactly the same.

The loop walks `valueRevisions` ordered by `ActionDate`. It bumps the counter `i` whenever `VariableValue` differs from the previous value according to `AreEqual`. It adds a `QueryVariableValueRevisionModel` built from the item and `i`, and it tracks the latest non-null `ActionDate` in `lastVariableUpdate`. The item is called `r`, which reads poorly next to `prevValue`, `i` and the lambda parameter `v`. I'm renaming it to `revision` everywhere inside the loop body.

This is a pure rename, so there are no edge cases to weigh. The ordering, the equality check, the counter and the null check on `ActionDate` all stay as they are. I considered also renaming `i` or `v`, but I'm keeping the change narrow so it is trivially reviewable. Nothing outside the loop refers to `r`. Existing tests of the revision numbering should pass unchanged, and no new test is needed.